In the core validator, the two private helpers that check numeric facts are named as if they parse and return a number. They only answer yes or no about whether a string is a valid integer or decimal. The date check next to them already has a predicate-style name. The misleading names make the checks for decimals, precision and numeric values harder to read and invite misuse, as if a parsed value came back. I want these helpers named for what they do, consistent with the date check, and with no change in validation behaviour or diagnostics.

Today `ParseInteger` wraps `long.TryParse` with `NumberStyles.AllowLeadingSign` and the invariant culture, and throws the result away. `ParseDecimal` accepts "INF", "-INF" or "NaN" after trimming. Otherwise it calls `decimal.TryParse` with a leading sign and a decimal point allowed. Both return only a bool. The numeric-fact branch calls them to decide whether to add the `xbrl.fact.decimals`, `xbrl.fact.precision` and `xbrl.fact.numeric` errors. The helper right below them is already `IsDate`, so the `Parse` prefix is the odd one out. It also suggests the methods produce a value, which a reader of the numeric check could misread.

I plan to rename them `IsInteger` and `IsDecimal` and leave their bodies untouched. The NumberStyles flags, the invariant culture and the trimmed match on the special values all stay the same. The doc comment on the decimal helper still describes the behaviour accurately, so it needs no edit. I considered a bigger change, such as returning the parsed value via an out parameter for later use. Nothing in the calling code needs the number, though, and keeping pure predicates matches `IsDate`. A rename is the smallest change that fixes the readability problem.

The methods are private static, so callers can only be inside this class. The decimals, precision and fact-value checks in the numeric branch are the call sites I know of. I still need to search the rest of the file for any other uses of the old names and update them, or the build breaks. Edge cases do not shift. "INF" for decimals and precision is still matched literally before the integer check. Signed values like "-3" still pass. Exponents, group separators and surrounding spaces on ordinary numbers still fail.

Because behaviour does not change, existing tests for these diagnostics should pass as they are. If coverage is thin, a test worth having pins the current outcomes. Decimals of "INF" and "-3" produce no error. Precision or decimals like "1.5" or "abc" raise the matching error. A value of " NaN " is accepted, while "1e3" or "1,000" raises `xbrl.fact.numeric`.